Settings that File Save writes to drive E should come back through File Load. A user saves the system settings, picks that saved file in the load dialog's file browser, and confirms. The values they saved must then be restored. Today nothing checks this round trip, so a break between what the save path writes and what the load browser lists would go unnoticed.

The existing tests cover File Save and Initialize on their own. None of them follow a saved file back through File Load's browser. I want a test that runs under WithNewController with an E: directory created under the temporary root. It sets Measure/sceneWaitTime to "7" and saves with rdoSystem checked. It asserts that FZSysSet.ini exists at root & "E:/FZSysSet.ini", then changes the value to "9". Next it opens FileLoadForm and presses the first ImageButton inside dlgFileDialog, which should open the FileExplorer. There it selects the FZSysSet.ini item in listFile and presses OK, then OK on FileLoadForm, then answers the MessageDialog with OK. Last it asserts the value is "7" again. If the browser roots or lists files differently from where FileSaveForm writes, this fails, and that mismatch is the behaviour I want pinned down.

Some parts still need a look. I have to confirm that the browser resolves drive E against the same root the save path uses. I also need to confirm that the first ImageButton really is the browse button and not some other control. The DialogSteps chain has to match the real order of modal dialogs, including the confirmation MessageDialog. Resetting the value to "9" matters: it makes sure the final "7" comes from the load and not from leftover state.